When field rows scroll away or the field is cleared, their tile rows and enemy monster objects are destroyed outright. That churn of destroying and re-creating objects costs performance. Discarded rows and monsters should be returned for reuse instead of destroyed.

When a row is removed, the code clears its tileDatas entries for each lane from 1 to LANES and drops the Doors tied to that row. It then calls Object.Destroy on rows[row] and removes the key. Clearing the field does the same kind of thing to every non-null enemy in FieldController.instance.EnemyMonsters, calling Object.Destroy on its gameObject. Since rows and monsters are spawned again and again while playing, each destroy is later followed by a fresh instantiate, which is wasteful. InstantiateHelper.instance already appears to be the place that manages pooling, with PushTile and PushFieldMonster. So I hand the row object to PushTile and the enemy gameObject to PushFieldMonster rather than adding a separate pool here.

The bookkeeping around those calls stays as it is. The rows entry is still removed, and EnemyMonsters is still reset to a new list. I should still check that the matching pop side resets a pooled row or monster, because reused objects must not carry leftover children, state or active flags. I should also check that pushing deactivates or reparents the object. A test should confirm that clearing the field leaves no active monsters or rows behind, and that the next spawn reuses the pooled instances cleanly.